Several forms build their result lists through separate helpers (one in the goods-stock code, one in the member code, one in the trade code) that each do the same thing slightly differently. The stock in/out record form should use the shared trade grid helpers, so all lists look and behave alike and there is one place to maintain.

Right now this form creates its list with GoodsStock.List. That makes a details-view ListView with full-row select, grid lines, no multi-select and selection kept visible. It fills it with GoodsStock.Fill, which adds headers from the DataTable column names only when the list has no columns yet, each (lv.Width - 24) / column count wide and centred. It then clears and re-adds the rows. The query names its twelve columns (操作时间 through 备注), so the headers come straight from the SQL. I want GoodsStock's copy gone and this form on Trade.Grid and Trade.Fill, which other screens already use.

Here I call Trade.Grid with only position and size and no header string. That means Trade.Fill has to build headers from the table on first fill, just as the old helper did, or the grid shows no columns. I still need to check that path and that the grid keeps the same selection settings. The other GoodsStock.List/Fill callers have to move too, or they will break once those helpers are deleted. A test should run a query twice, once after changing the type filter, and confirm the twelve headers appear once and the rows are replaced, not appended.